The particle effect test checks that the effect changes what is drawn inside its on-screen box between frame 1 and frame 50. Today it does so by comparing raw decoded image bytes with hand-computed offsets, which is fragile and hard to read. It should compare what the region actually looks like.

The test reads the particle's box from the log (four floats truncated to int) and loads both screenshots through Rows. It then works out byte offsets by hand: a row stride of w * 4 + 1, an offset of 1 + box[0] * 4, and a length of (box[2] - box[0]) * 4. It passes if any row in box[1] up to box[3] has a byte slice that differs. That reasoning depends on how the PNG rows are laid out, with an assumed leading filter byte per row and four bytes per pixel. If the rows are filtered, identical pixels can still give different bytes, so the test could pass without the particles ever being drawn.

I will instead compare the brightness of the same box in the two frames with the Brightness helper and assert that the values differ. This measures rendered content, not the encoding. I still need to confirm that Brightness takes the box as x0, y0, x1, y1, in that order. One accepted limitation: a real change that happens to leave the average brightness equal would not be caught, but for a spawning effect that is unlikely.